The score display code in GameManager is hard to read. Every magnitude branch copies digits out of the score array into its own single-use local (a_score, b_score, and so on up to u_score) and then writes each one into a ScoreTxt slot. That makes it tedious to check which digit lands in which slot, and it invites copy-paste mistakes. I want the same display logic without the throwaway variables, so each slot assignment can be read directly. What the player sees on screen must not change for any score.

As it stands, the display routine branches on Score in ranges: below 10, 10 through 99, 100 through 999, and so on, with the last branch covering 100000 to 999999. Each branch first reads some elements of the score array into locals with one-letter prefixes, a_score through u_score. It then assigns those locals, converted to strings, into ScoreTxt slots starting at index 5 and working down. Any slots left over get the literal "0". None of the locals is used anywhere except in a single assignment a few lines below where it is declared. They add twenty-one names that carry no meaning, and they double the length of every branch.

The goal is readability, not a change in behaviour. Once I inline the reads, each line states the whole mapping at once: ScoreTxt[5] takes score[n-1] for an n-digit value, and ScoreTxt[5 - k] takes score[n-1-k]. Right now you have to look up what a letter-named local holds before you can see this. Removing the indirection makes it much easier to spot a wrong index.

I considered going further and replacing all six branches with a single loop over the digit count. The structure of the code suggests that, since every branch has the same shape. I am holding back on purpose. A loop would mean computing the number of digits and reasoning again about how the score array is filled, and I don't want to rely on that without checking where score is populated. Inlining is a purely mechanical edit, so each branch can be compared against its old version at a glance. The loop can come later as a separate step.

Edge cases stay exactly as they are, because I am not touching any condition. The bounds remain Score < 10, Score > 9 && Score < 100, and so on up to Score > 99999 && Score < 1000000. The behaviour at each boundary is unchanged, including whatever happens for values outside those ranges. The reads from score also keep their order: every element read from score is still read once, in the same branch, and converted with the same ToString call. So if score is ever shorter than a branch expects, it fails in the same place as before. I still want to check how score is sized relative to Score, but that question belongs to a separate fix.

Nothing else needs to change. The locals were scoped to their blocks, so no other code could refer to them. ScoreTxt and score keep their types and indexing. The fill-in "0" assignments stay as they are.

A test should run one representative value through each range and assert all six ScoreTxt texts. Good choices are a single digit, a two-digit value, and each magnitude up to six digits, plus the boundary values on both sides of every threshold, such as 9, 10, 99, 100, and so on up to 999999. The test should confirm that the high-index slots get the most significant stored digits in the same order as before, and that the unused low-index slots read "0". If I compare the results against the current code before editing, any index I get wrong while inlining will show up right away.